The hardware health probe collects and carries a lot of per-disk detail: name, media type, bus type, size, operational status, a predict-failure flag, a localized status text and color, and a size text. Much of it is decoded from numeric codes through translation tables. None of this is needed. The only per-disk facts that matter for health are the Windows health status, the temperature and the wear. Trim the disk state down to those three, so the script, the parser, the model and the tests stay small and cover only what the health summary uses.

Right now the PowerShell part of the probe emits Name, MediaType, BusType, Size, HealthStatus, OperationalStatus, Temperature and Wear for each physical disk. The C# parser then maps these into HealthDiskStateInfo through KnownText, DiskMediaName, DiskBusName and DiskHealthName. It also builds a Spanish StatusText from the health name, and the model derives StatusColor from that and SizeText from SizeBytes. The model even has a PredictFailure property, which the parsing code shown never sets. The health decision itself rests on HealthStatus, temperature and wear. SMART failure prediction comes separately through the Predict section and SmartPredictFailure.

The simplest fix is to cut this back at every layer. I could keep the fields and just stop showing them, but that leaves code, decoding tables and test surface with no consumer. So the script keeps only HealthStatus, Temperature and Wear. The model keeps HealthStatus (default "Unknown"), TemperatureCelsius and WearPercent. DiskMediaName and DiskBusName go away entirely. DiskHealthName stays, because Windows can still report HealthStatus as a numeric string, and "1" has to become "Warning". The temperature guard (kept only if above 0 and below 125) and the numeric-kind check on Wear stay as they are.

Before I delete StatusText, StatusColor, SizeText, Name, MediaType and the other properties, I need to search the project for any view or binding that uses them. Those would need updating, and these are probably XAML-bound. StorageHealthSummary ("Windows advierte sobre un disco") presumably comes from HealthStatus or predict data and should not change, but I'll confirm that.

In this test file, the sample JSON's Disks entries shrink to the three fields. The first disk is Healthy at 41 °C with wear 2. The second reports HealthStatus "1" with null temperature and wear. The assertions should pin that the first disk reads back as ("Healthy", 41, 2). The second should read back as ("Warning", null, null), which shows the numeric-code mapping and the null handling for both optional readings. The media/bus assertion ("HDD", "SATA", "Advertencia") disappears, since those concepts no longer exist. The summary, predict-failure and source assertions stay as they are.